Automatic receipt collection (自动收取回执) has three problems. When several account groups load their certificate from a USB key, only the first group reads the inserted key and signs. Later groups reuse that result, so a group bound to a different certificate is never told "插入的USB证书与帐户组指定的CA证书不匹配！". If a timer tick arrives while a run is still working, a second run starts alongside it and the grid gets duplicate rows. An account whose receipt-list download returns nothing can fail before it ever reports "无可下载回执". Each USB group should be checked on its own, runs should not overlap, and empty downloads should be reported cleanly.

StartAutoReceive walks the groups and, within each, the accounts. It sets this.manager.InitialUSBOnce from the group's CAType on every group. The usbInsert flag is different: it is set once the device work is done and never cleared. The comments already admit this. Device setup happens at most once per run, and a later USB group reuses the certificate read and signature from the first. So for a second USB group with OnlyThisCA set and a different CAXLH, the comparison of ca.ID against group.CAXLH is made against stale data from the first group. The mismatch message never lands on that group's rows. The fix is to clear usbInsert at the top of each group, next to where InitialUSBOnce is set. That way each USB group reads the inserted certificate and signs anew, and the comments need rewording to match.

I considered moving the device read out of the account loop entirely, but that is more restructuring than the problem needs. Resetting the flag per group keeps "once per group" and changes nothing for non-USB groups. Those groups probably never set usbInsert, though I should check that it has no other use. The break on a mismatch still leaves only that group's account loop, which is now correct because the next group starts fresh.

While in this method, I also need to fix the receipt-list step. After httpClient.DownloadHzlb, the code assigns hzxzqqxy.CWXX to progressMessage before it checks hzxzqqxy for null. A null reply would throw there instead of reaching the "无可下载回执" branch. I'll move that assignment after the null and empty check, so it only runs when there are receipts to process.

Start creates a new thread on every call, and its comment says nothing stops two runs from overlapping when ticks come faster than a run finishes. Two runs writing into the same DataSet tables give each account two rows. I'll keep the thread in a field and return early if it is still alive. A lock or flag set inside StartAutoReceive would also work, but checking IsAlive is simpler. It needs no cleanup path when the worker throws, since a dead thread just reports not alive. Start is called from the timer and the button on the UI thread, so a check-then-start race there seems unlikely, though I should confirm that nothing calls it from elsewhere.

For tests, the existing AutoReceive helper should call Start again right after the button click, the way a tick would while the run is still working. The existing two-account test should then assert exactly one row for 代理P1111. A new test should create two USB groups, with the second bound to another certificate via OnlyThisCA and CAXLH. It should assert that the second group's row carries the mismatch message in SQJG.